Several tests need a save folder that has already been through the whole tutorial. Today each test replays the full tutorial scripts on the host, which is slow and repeats work. We want that save made once per test run, with each test getting its own copy of it.

TutorialTests loads the two tutorial scripts, the part up to save point 8 and the part from it, by reading files under the "data" folder inside AppContext.BaseDirectory. I am moving that file reading into a static Script helper on HostSession. HostSession also needs the same scripts, because it is about to build a shared save folder lazily: one session runs both scripts one after the other, and BehindTutorial copies that folder's files into a fresh session for each test. Keeping the path logic in one place means the fixture and the tests cannot drift apart.

The Lazy holds the save so that only the first caller pays for the run. Each session then works on its own copy, so tests stay isolated. Other tests that replay the whole tutorial should probably switch to BehindTutorial, and I still need to check which ones do that.